On phones whose locale uses a comma as the decimal separator, the single-app parser misreads or rejects prices and scores such as "0.99" from the feed. When it fails, the error is silently dropped, so the caller never learns anything went wrong. Decimals should parse the same on every locale, and parse failures should reach the caller.

This parser builds an AppItemInfo from the first softdata entry. It converts price and softscore with Convert.ToDouble, which uses the current culture. The feed always writes decimals with a dot. Under a culture with a comma decimal separator, "0.99" either throws a FormatException or is read with the dot as a group separator, giving a wrong value. The catch block is empty, so any failure leaves context.Result untouched and nothing is reported. That includes an empty list, where First() throws. I'll pass CultureInfo.InvariantCulture to both double conversions. Setting the thread culture around the call would be the other option, but that is brittle and would leak. The Int32 rating count has no decimal separator, so I leave it alone.

In the catch I'll record a ParserException with the message on context.Exception, and update the summary comment to match. The other parsers get the same invariant-culture treatment. The dispatcher also needs to wrap parser.Parse, so a parser that throws still reports through the callback. A test should switch CurrentCulture to one with a comma decimal separator and assert that 0.99 and 1.99 come out exactly. It should also check that an empty list sets context.Exception and leaves Result unset.